Some short-lived locals in the sticker layer have cryptic names: `nl` and `nt` in the drag handler, `cx2` and `cy2` in the corner-resize handler, and `hh` in the toolbar placement. A reader has to work out from the surrounding arithmetic what each one holds, even though the comments describe the maths in words. I want these values to read as what they are: a new left and top, the sticker's centre, and the toolbar's height. Stickers must behave exactly as they do now when dragged, resized and selected. This is part of a wider clean-up of unclear names across the app.

The drag handler works out a new position for the sticker. The horizontal value is clamped so that between -0.3 and `ActualWidth - 0.7` of the sticker's size stays in the layer, and the vertical value is held at 0 or more. It stores these in `nl` and `nt`, passes them to `SetLeft` and `SetTop`, and then calls `PlaceToolbar`. The resize lambda reads the sticker's centre into `cx2` and `cy2` and turns the pointer's distance from that centre, times √2, into a side length. It then re-centres the element on that point, keeping the top at 0 or more. `PlaceToolbar` measures the toolbar, keeps its width in `w` and its height in `hh`, and places it 52 above the sticker, or 14 below when that would come within 4 of the top.

None of this is wrong. The trouble is only legibility. `nl`/`nt` probably mean "new left/top", and `hh` is a doubled letter, likely chosen because `h` already names the sticker handle elsewhere in the class. The `2` suffix on `cx2` suggests a clash with some other `cx`. I am renaming these to `left`, `top`, `cx`, `cy` and `height`. They match the words the comments already use, and they mirror the `cx` and `top` locals that `PlaceToolbar` already has.

Before settling on the names I need to check for collisions. `PlaceToolbar` already declares `cx` and `top`, but those are in a separate method, so they don't matter. For the resize lambda, the enclosing method still needs a look: if it declares its own `cx` or `cy`, reusing those names inside the lambda either fails to compile or quietly shadows the outer value, depending on the language version. In that case I would pick other names. In `PlaceToolbar`, `height` is a local, and C# is case-sensitive, so it does not conflict with the inherited `Height` property. Even so, I need to make sure each use in the `top` calculation refers to the local and not the layer's own height. None of the new names is one that callers use, so nothing outside these methods has to change.

I am keeping this to renames, with every expression otherwise untouched. The clamp bounds, the √2 factor, the `Math.Max(0, …)` guards and the 52/14/4 offsets all stay as they are. I could also tidy the arithmetic, for example by sharing the centre calculation. I am choosing not to, because mixing renames with logic changes would make the no-behaviour-change claim harder to trust. The same kind of renames are happening in other classes (`_p` to `_player`, `card_row` to `cardRow`, `_extra` to `_deleteButton`), so this keeps the clean-up consistent.

A test should fix the behaviour before and after the renames. Dragging past the left or right limits clamps to the stated fractions, and dragging upward stops at 0. A corner pointer 100 from the centre gives a side of about 141, within the 60–560 range, with the top held at 0 or more. The toolbar moves below the sticker when the space above is under 4. If the build passes and these checks still hold, the renames are safe.